The editor code has local variable names that are misspelled, unclear or much too long. Examples are "quotaInternalControlPointX/Y" in the diagonal-stripe control-point calculation, "ptBezeirControlPoint", "po1/po2" and "operantPt". They make the control-point and resize logic harder to read and review. I want these locals renamed to short, accurate names across the editor classes, with no change in behaviour.

The method for the diagonal stripe reads the shape's BodyBox and its width. It switches on shape.Corner to find the internal control point. For TopLeft and BottomLeft the x is box.X plus w times CXInternal. For TopRight, BottomRight and any other value, which falls to the default case grouped with BottomRight, the x is box.Right minus that amount. The y is box.Top or box.Bottom. The result comes back as a PointF. The logic is fine. The problem is the pair of locals named quotaInternalControlPointX and quotaInternalControlPointY. They are long, "quota" says nothing useful, and they bury the arithmetic. I'll rename them to xInternal and yInternal, which matches CXInternal on the shape. Every branch, including the default fall-through to BottomRight, and the return statement must use the new names. I'll leave the float casts and the switch structure exactly as they are.

The same cleanup applies in the other editor classes. ptBezeirControlPoint is a misspelling and becomes ptBezierControlPoint. In the resize code, po1 and po2 become ptNewCenter and ptOldCenter, because that is what they hold. In the two endpoint-normalisation methods, operantPt becomes ptOtherEnd, because it is the fixed opposite endpoint of the line. These names are all method-local, so nothing outside each method depends on them. There is nothing new to test. The existing control-point and resize behaviour should stay identical, and a clean build confirms that every reference was renamed.